The achievement type names are inconsistent. The planet ones carry a numeric-colour prefix and a present-tense verb, as in Planet1GreenComplete and Planet4BlackFail. The skill ones read as sentences, like MaximizedRadarOrBaseSkill. Meanwhile the kill achievements use short subject-past-participle names such as TrikeKilled. The checker methods use yet another form, so matching a type to its checker takes more thought than it should. I want every achievement type named in one consistent style, so the list is easy to scan and extend. Behaviour, numeric order and checker assignments must stay exactly as they are.

The AchievementManager constructor sizes _checkers from the number of values in the AchievementType enum. It then fills each slot by casting an enum member to int and assigning a checker delegate. The existing comment warns that any type left without a checker leaves a null slot, and calling Check on it would throw. The planet and skill members have names like Planet2RedCompleteGold and MaximizedSkillBranch. They don't follow the TrikeKilled / BuggyKilled / BMPKilled pattern, and they don't line up with checker names such as CheckMaxBaseRadarSkill. That mismatch is the only problem. The mapping itself is correct.

I'm going with GreenPlanetCompleted, BrownPlanetCompletedGold, BlackPlanetFailed, MaxBaseRadarSkill and MaxSkillBranch. These follow the subject-then-past-participle form the kill entries already use, and they borrow the "Max" wording from the checkers. I'm dropping the numeric planet prefix. The colour already identifies the planet, and the number only duplicated it. I considered renaming the checker methods too, but they already read well. Keeping the change to the enum and its uses makes it easier to review.

The important constraint is that this is a pure rename. Each member must keep its position and its underlying value, because the array index comes from the cast. Achievement progress may also be saved or reported by integer, and reordering would shift it. If anything persists or looks up these names as strings, such as save data, platform achievement IDs, localisation keys or serialized assets, it would break silently. I still need to check for that. Every other reference to the old members has to change in the same pass. The enum declaration is the main one, but renaming it does not update UI and save code as well. A useful test iterates every AchievementType value and asserts that its checker slot is non-null. It should also pin a few integer values, so that an accidental reorder shows up.